The express productivity page fails when it adds a new blank week row for a picker. Its insert supplies more values than the ExpressProductivity model maps, so the desk total and audit fields are lost or the insert breaks. The model needs to match the table the page writes to.

The ExpressProductivity class ends its desk columns at FridayDesk and then relies on the SyncObject base for the sync columns. The page's query builds a blank row of 29 values in groups of 4, then six groups of 3, then 7. When I line the current properties up against those groups, the sixth group is one short. So the entity has fewer columns than the table the page writes to. The missing one is a weekly desk total, and I'm calling it TotalDesk to match that group. The 7-value group only adds up if four audit columns sit ahead of the sync columns. I'm adding those too: CreatedBy, DateCreated, ModifiedBy and DateModified.

The audit names are inferred, so I'll record that in the summary comment. The order matters, because TotalDesk and the audit fields must stand where the positional insert expects them. All of them stay nullable so the blank row can leave them empty. The real table schema and the page's SQL still need a look to confirm the names. A test should insert a blank row through the page's query and read back all 29 columns with no error.